When the Ghost Villa (YouLing) panel opens, the server answers the mode query with the mode already set: 1 for normal, 2 for hard. Today any nonzero answer forces normal, so a player who picked hard sees the wrong mode. The panel should show the mode the server reports.

In ModeSelectorAlert, the handler reads an unsigned mode from the response. Because it is unsigned, the `mode <= 0u` branch runs only for 0, and then the alert sends a new stReqXiuLianUI_CS request. Every other value falls into the else branch, which sets YouLingMainPanel.modeType to YoulingModeType.normal. That throws away the hard choice. The request already encodes 1 as normal and 2 as hard, so I plan to cast the value straight to YoulingModeType instead of adding a mapping table. This assumes the enum values line up with 1 and 2, which I still need to check. Values above 2 are not validated by the cast, and I'm leaving that as is. I'll also update the comment.

For the test, I'll open the panel through booted.Show and expect the stReqXiuLianUI_CS request. Then the peer replies on message 6628 with 2, and the test waits until the "ScrollView/mode" label reads "困难". modeType is static, so the cleanup in a finally block has to reset it to normal, hide the module, and wait until the panel is gone. Otherwise the state leaks into other tests.